A company's last order date comes out wrong when orders are rolled up. Sales dated earlier than today at 00:30 are ignored, so an older last order date is never recorded. When no sale counts, the company gets today's date as its last order date. The date should reflect the most recent real sale, and be left untouched when there is none.

Right now LastOrderDate starts at an unset marker, which is DateTime.Parse("12:30:00AM"), meaning today at 00:30. It only changes when DT_Date > LastOrderDate. So any historical sale dated before today never replaces it, and the marker wins. Then the company write calls cdLastOrderDate.SetValue(company, LastOrderDate) with no check at all, so a company with only older sales, or none, gets today's date stamped on it. The contact write apparently already checks for the marker, and I want the company write to do the same.

I'm keeping the marker rather than switching to a nullable date, because other code probably compares against it. The fix has two parts. First, if LastOrderDate still equals the marker, the first sale replaces it unconditionally, and after that only later dates replace it. Second, the company write is skipped while the value is still the marker. One edge case remains: a sale dated exactly today at 00:30 would look unset, which I accept. While I'm here, the CompanyID check compares ToString() to "", which is never true for a Guid, so I'll compare against Guid.Empty instead. Tests should cover a company with only past sales getting the newest of them, and a company with no sales keeping its existing date.